The replay thumb positioning in MenuViewReplay uses one-letter locals `h` and `p`. `h` is actually a width and `p` is the replay's played fraction, so the code reads wrongly and is easy to misread. The locals should get names that say what they hold, and the thumb's behaviour must stay exactly the same. This belongs to a wider pass that renames unclear locals across the menu scripts.

This method works out the visible width in UIRoot units from the root's localScale.x and the screen aspect ratio, and stores it in `h`. The name suggests height, which misleads. It then stores replayIndex divided by ReplayFrameCount of the active Level_Replay in `p`, the fraction of the replay already played. It places ThumbReplay across that width, keeping a 24-unit margin on each side. I am renaming `h` to `width` and `p` to `progress` so the names match the comments above them.

The change is purely cosmetic. The expression and the y and z components stay as they are, so the thumb positions do not change. I am not touching the cast to Level_Replay, which assumes the active level is a replay, because fixing it would change behaviour. A zero ReplayFrameCount is also left as it is. To check, the thumb should still sit at the left margin at the start, at the centre at half the replay, and at the right margin at the last frame.